When a user subscribes to a symbol's quote through the adapter, the eSignal plugin sends nothing back, so quote displays for that symbol stay empty. The plugin should answer a quote subscription with the symbol's current bid, ask and last trade prices.

Right now the plugin constructor hooks only PluginHost.SymbolSubscribed and SymbolUnsubscribed, and the unsubscribe handler is empty. Nothing listens to SymbolQuoteSubscribed, so a quote request from the host is dropped. I'll subscribe a handler for that event. It asks MarketDataController.GetQuoteForSymbol for the quote using currentConnSettings. It converts the result with PluginHelper.GetQuoteAsSymbolData and pushes it through PluginHost.SendQuote, once per subscription, rather than streaming or polling.

There are two edge cases. If currentConnSettings is null, meaning we aren't connected, I skip the lookup entirely. If the broker returns no quote, I send nothing instead of an empty record.

In the test harness I'll connect, collect events from OnQuoteDataEventHandler, and call SubscribeQuote("AAPL"). Then I'll wait for a QuoteData with that Id and assert the bid, ask and trade prices. The expected prices are 189.99, 190.01 and 190, which the harness's broker stub probably needs to supply.